Two problems in the driving HUD and the city streaming. First, pressing a driving button outside the tutorial fails whenever that button has no blink Animator or no Image. This covers a gas pedal built without its animation, or any button that is neither pedal. The press should still register, and the pedal should turn fully opaque when it has an image. Second, leaving the city tries to unload a road-sign scene by a name that doesn't match the one that gets loaded, so the signs stay around. Both should work, and the level tests should cover them.

In DrivingButtons.isDown, once the "First Time" pref is not 1 (so the driving tutorial is not showing), the code disables myAnimator and sets myImage to opaque white with no checks. A button built without a blink Animator, or without an Image, such as a horn-style button, fails on one of these, and the press does not cleanly complete. The earlier part of isDown already records the press and sets blinked, and the tutorial early return sits before the component access. That means the fix is local: guard each component separately, so a missing Animator does not stop the image from going opaque. I could require both components on every button, or bail out early when either is missing. The first adds constraints on the HUD setup for no gain. The second would leave a pedal that has an Image but no Animator partly translucent. Separate null checks keep the behaviour when both components exist and degrade gracefully when they don't.

In SeamlessLevelManager, DestroyRoadSigns unloads "Roadsign_City". The test expects the road-sign scene to load under the name "roadsigns", so this name probably doesn't match what gets loaded and the unload misses. I'll change the unload to "roadsigns". I should check that the load path for createRoadSigns uses the same name and that the scene is in the build settings. Otherwise the new assertion would fail on the load side.

For the tests, the HUD test builds a "GasPedal" with an Image and DrivingButtons and isAcce set, but no Animator. It also builds a "HornButton" with only DrivingButtons. After the existing driving checks, it sets "First Time" to 0 and gives the pedal a translucent colour, then presses both. It asserts that the pedal colour is white and that both isPressed flags are true. That pins down both the missing-Animator case and the missing-Image case, and shows the tutorial gate does not block them.

The city-streaming test already triggers CityIn and CityOut. I'll set createRoadSigns on the entry manager and destroyRoadSigns on the exit one. After entering, the test should require that both cityday and roadsigns are loaded. After running past the exit delay, it should require that neither is loaded. The existing 2.1-second run should be long enough if the destroy is invoked on the same schedule as the city unload. That is worth confirming, since DestroyRoadSigns is driven by Invoke and cancels itself.